The local `id` in the web view URI parsing method is too generic. The query string also holds other values, such as the URL and caption. Rename it so it says it holds the `viewid` parameter. Behaviour must stay exactly the same.

Right now the parser reads the `viewid` query parameter with `UrlUtility.GetQueryParameterValue` into a local named `id`. If that is null or empty it throws `WebViewPayloadParseException`. Otherwise it hands `id` to `Enum.TryParse` to get a `VisualisationWindowIdentifier`. The name `id` hides which parameter it came from, and the method also handles a url and a caption. Calling it `viewId` matches the query key and the wording of the error message. I am not using `visualisationWindowIdentifierText` or similar: the enum variable already carries that long name, and `viewId` keeps the raw string visibly separate from the parsed result.

This is a rename only. The empty check, the exception text, and the deliberate discard of the `TryParse` result all stay the same. An unknown viewid still falls back to the enum default, and only a missing one throws. Renames of the same kind are going into other files alongside this one. Existing tests should keep passing unchanged. It is worth confirming they cover both the missing-viewid exception and the unknown-viewid default.